When there are more logos than the callbacks divide into evenly, some startup callbacks never run. For example, with 4 callbacks and 3 logos, one is dropped. Every callback must run while the logos are shown, spread as evenly as possible.

Right now each logo's share is `Callbacks.Count / Logos.Count`, using integer division. The inner loop runs callbacks up to that share times `t + 1`, so with 4 callbacks and 3 logos the cumulative bound only reaches 3 and the last callback is never invoked. With fewer callbacks than logos the share is 0 and nothing runs. The outer guard `callbackIndex <= t` is also unrelated to the share. Once a logo has run more than one callback, the index can already be past `t` at the next logo, so that logo's callbacks would be skipped.

I'll make the cumulative bound `ceil(Count * (t + 1) / Logos.Count)` using integer arithmetic. When `t` is the last index, this equals `Count`, so everything runs. Rounding each logo's share up per logo would overshoot, but a cumulative ceiling does not. The outer loop should use the same bound plus `t >= 0`, so a negative `t` never yields a negative bound. Tests should check that 6 callbacks over 3 logos run 2, 2, 2, that 4 run 2, 1, 1, and that 1 callback over 3 logos still runs on the first logo.